The static event that a request method blocks on until Terminate is called is named `MRES`. That name only abbreviates its type and says nothing about what it is for. It also breaks the `m_` prefix convention used by other fields in the class, such as `m_websocket`. The local copies in the three send-and-wait blocks have the same problem. Anyone reading the Show, Edit and similar methods, or Terminate, has to work out the event's purpose from comments. I want the field and its local copies renamed to say what they signal, with behaviour left exactly as it is.

Today a private static `ManualResetEventSlim` field called `MRES` starts as null. Three request methods, Show, Edit and a third that repeats the same sequence, each check `m_websocket.Handshaked`. If it is true, each one creates a new unsignalled event and assigns it to both a local `mres` and the field. It then sends the request JSON, waits on the local, and sets the field back to null afterwards. Terminate checks the field for null, sets it, and nulls it, which releases whichever request is blocked. The doc comment already says Terminate is the only thing that sets it. So the event's real meaning is "termination has been signalled". The name `MRES` hides that, and it sits oddly next to `m_websocket` and the other `m_` fields.

I am choosing a pure rename: `m_terminatedEvent` for the field and `terminatedEvent` for the locals. I am not folding the three identical send-and-wait blocks into one shared helper, even though the repetition points that way. A helper would change the structure of three methods and mix a refactor into what should be a readability fix. I also don't want to touch how the event is created, waited on or cleared. Every assignment, the null check, the `Set` call and the `Wait` call stay the same, including the ordering of the field reset after the wait. Any threading question about that ordering is separate work and should not ride along with a rename. While editing Terminate, I'll tidy the stray space before the semicolon in its null assignment.

The field is private, so nothing outside the class can reference it. I still need to search the rest of the file for any other use of `MRES` that I might miss, such as another request method or a cleanup path. One missed reference would break the build, and a missed local would leave the naming inconsistent. The doc comment above the field describes its behaviour rather than its name, so it stays valid as it is.

Since behaviour does not change, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should confirm that a request method sending over a handshaked socket stays blocked until Terminate is called, and then returns. It should also confirm that Terminate called with no request pending does nothing harmful, because the null check still guards it.